Some names in the LiveDesign client read wrongly. The two protected intervals named "…TimeoutInMs" are the pauses between polling reads, not timeouts. Each sits next to real timeout parameters and tokens, so a reader can easily mix them up when tuning them or reading a TimeoutException message. The second switch behind hiding the global project is named after a ticket number, not after what it does. A few short local names elsewhere are cryptic too. I want every name to say what it means. Behaviour, the configuration keys sent to the server and the message text must stay exactly as they are.

In the method that decides whether the global project is hidden, a single LiveDesignPropertySearchRequest asks for two configuration labels. One is HIDE_GLOBAL_PROJECT. The other is held in EnableSs36610ConfigLabel, and its value says that the backend reads the hide flag. The method finds each entry in searchResponse.Results with FirstOrDefault, bool.TryParse's any entry it finds, and returns the AND of the two. So a missing property or one that will not parse counts as false. The result is true only when both properties are present and parse as true. The locals enableSs36610 and ssProp are named after a ticket, so the code does not say why this second check exists. I'll name the constant BackendReadsHideGlobalProjectFlagConfigLabel and the local backendReadsHideGlobalProjectFlag. The string value of the constant has to stay the same, because the server knows the property by that key.

The polling code has a worse problem. When updating a live report, it waits UpdateLiveReportTimeoutInMs before each metadata and column-descriptor read, under a timeoutToken. It also builds a TimeoutException message from MaxPollingAttempts times that value. The add-column and remove-column paths do the same thing with ManageColumnTimeoutInMs. Both values are really poll intervals, and the real timeout is the timeoutInMs parameter and its token. I'll rename them UpdateLiveReportPollIntervalInMs and ManageColumnPollIntervalInMs and update every Task.Delay and every message that uses them. I won't turn them into consts or merge them with DefaultPollingIntervalMs. They are protected static mutable ints, so derived classes or tests probably change them to speed things up, and merging would change behaviour.

A rename touches every reference, so these fields and the config-label field get updated together wherever they appear. That means the main client class, the column-management code, and the class that declares them. Because they are protected static and public static readonly, a subclass or test project may use the old names. I still need to search the whole solution, including test fixtures that set the interval fields, and fix each use, or the build breaks. While I'm at it I'll rename the cryptic locals in other files. sfAss becomes spotfireAssembly in the app-domain setup. fv and mfr become freeformValues and missingColumn in the freeform tag import. Those are local only and cannot change anything outside their methods.

Edge cases don't change, because I'm not touching any logic. In the update path, the attempt check is still `++attempt >= MaxPollingAttempts` after each delay and read, and the timeout token can still end polling early. The computed seconds in the messages are still MaxPollingAttempts times the interval divided by DefaultPollingIntervalMs. The two-label search still makes one request.

Tests should pin down behaviour, not names. For the hide check, cover these cases: both labels true gives true; either label missing gives false; a value that won't parse gives false. Also check that the search request still carries the exact HIDE_GLOBAL_PROJECT key and the exact ENABLE_IMPROVEMENT_FOR_SS_36610_MAKE_BACKEND_READ_HIDE_GLOBAL_PROJECT_FLAG key. For polling, a test that sets the interval field low and forces MaxPollingAttempts to run out should see the same TimeoutException text as before. Those existing tests only need the field name updated.